Several namespaces have moved out of the `Assets.Model.Base` hierarchy, and the JSON helpers now live in `Assets.Serialization`. This gems command file still imports the old locations, so it no longer compiles. Its imports need to point at the new namespaces so the project builds again.

This file imports errors from `Assets.Model.Base.Common.Errors`. It imports scene objects, scene object types and their `Info` sub-namespaces, and gem data, all from under `Assets.Model.Base.Gameplay`. It imports the game server from `Assets.Model.Base.Network.GameServer`, and serialization from the bare `Json` namespace. Those types now sit under `Assets.Model.Common`, `Assets.Model.Gameplay`, `Assets.Model.Network` and `Assets.Serialization`. Each stale using can simply be retargeted. The class stays in `Assets.Model.Base.Gameplay.Gems.Commands`, so callers are unaffected.

I leave alone the imports that were not relocated: `Analytics`, `Collections`, `Gameplay.Common` and `Gameplay.Static` under `Base`. I also keep the file's namespace as it is. Sibling command files in the same sweep also drop `bool` from their `Undo` overrides. This file's body probably needs a look for the same thing. The test is a clean compile with no missing-namespace errors, plus the existing gem command behaviour still passing.